Once a character's wealth level has changed a single time, every later time update with a different income shifts the level again at once. The wealth level should move at most one step per full interval of accumulated hours, so that wealth drifts gradually toward income.

In ProcessTime, hours add up in hoursAtLevel only while the level differs from incomeLevel. When the total reaches wealthChangeInterval, UpdateLevel moves the level one step. Nothing resets the counter there, though; only SetLevel does. So after the first step the counter stays at or above the interval, and every later call with a different income triggers another step straight away. A single small tick can cause a step, which defeats the purpose of the interval.

The fix is to set hoursAtLevel to 0 right after UpdateLevel, so each step waits a whole new interval. I could carry over the surplus by subtracting the interval instead, but then one large hours value would leave more than an interval behind and trigger another step on the next call. That brings back the same rapid stepping, so a full reset is the better choice. The early return when the level matches income stays in place. Hours that pile up short of the interval still carry over, so the comment needs rewording. A test should check that a call crossing the interval makes one step, and that a following small call makes no further step until a full interval has built up again.